The blacklist lookup in the app query service goes to the database on every call, even though the list only needs to be read once when the program starts. Lookups should instead answer from the blacklist held in memory since start-up, keeping only enabled entries, so that checking an address no longer costs a query each time.

Right now GetBlacklist queries T_SYS_BLACKLIST for a row whose BLACKLIST_ADDRESS matches and whose BLACKLIST_FLAG is true, then maps it to Blacklist. I'm changing it to read Parameters.Blacklist, which a start-up load command fills with only the enabled rows. It then returns a completed task mapped from whatever TryGetValue finds, so a miss still maps null and gives null, as the summary promises. A null address has to be turned into an empty string before the lookup, since a dictionary lookup can't take a null key. I'm not keeping a database fallback. Having two sources would let them disagree.

This breaks the query test WarehouseIdentityMessageAndBlacklist_ReadWhatTheTablesHold. It inserts a blacklist row after start-up and expects GetBlacklist to find it, and the in-memory list won't contain that row. I'll take out the blacklist insert, both assertions and the cleanup delete, and rename the test to WarehouseIdentityAndMessage_ReadWhatTheTablesHold. Blacklist coverage then needs to come from a start-up job test that runs the load and checks that enabled entries are found and disabled ones are not. Whether that test exists alongside the new job tests still needs a look.